The navigation view's received-data output ("navigationRX") grows without bound while the module streams NMEA sentences. During long sessions it keeps piling up lines. It should keep only the most recent 100 lines so the view stays usable and memory stays bounded.

Today each incoming sentence probably appends a line to the navigationRX output in the navigation view, and nothing ever trims it. A module sending at 1 to 10 Hz fills it quickly, and the control probably slows down as it grows. The fix belongs where lines are appended. After each append, the oldest entries should be dropped until the count is at most 100. That is simpler than clearing the whole output periodically, and it keeps the newest context visible. I still need to check whether other outputs in the project share the same append path and want the same cap.

The test extends the existing navigation test after the satellite-table checks. It sends the GGA sentence 120 times, flattening them into one byte array. Then it waits until the navigationRX line count equals exactly 100. An exact equality pins the cap: with no trimming the count would keep growing past 100, and trimming too much would fall below it.